The DWG reading code in the ThinkGeo extension provider is cluttered, which makes it harder to read and maintain. Many local variables are assigned once and never read, or exist only to be passed straight to a log call. Several names are misspelled as "teiga" instead of "Teigha". One exception variable has an odd name. I want this cleaned up so the file is easier to read and to review, and so compiler warnings about unused variables go away. Parsing results, log output and side effects must stay exactly as they are now.

The code walks the named objects dictionary, the layer table and the block table. It then parses text, point, line, polyline, hatch and solid entities into Cad* objects, and it builds XML fragments for extension dictionaries and block reference attributes. Throughout, values are put into locals that are either never read again or read only once right away. Examples are tmpDbObj, xrefBlock, test, col, a, and the two mtext locals from getMTextAttribute. Then there are the info, s, s1, s2 and msg strings that only feed Log, and o2 and o3, which only feed DumpFieldDictionary. The parse methods also name their casts teigaText, teigaLine and so on, which misspells the library name used in every type reference beside them.

This is a cleanup, not a fix, so the one rule that matters is to keep behaviour the same. The calls whose results are thrown away still have to stay: iter.getObject(), db.xrefBlockId().openObject(), fieldDictionary.openObject(), mtext.getColumnCount(), attrib.fieldLength() and attrib.getMTextAttribute(). Opening objects on the Teigha side may have effects, or may throw, which the surrounding try/catch turns into a logged false. So I keep each call as a bare statement and only drop the unused assignment. Deleting the calls outright would be tidier, but I can't prove they are pure, and that is a behaviour question outside a rename pass.

I fold the one-use locals straight into their callers: the log strings, the field dictionary ids, the attribute text and tag, and the escaped XML fragments that were added to recordname and attributesString. Evaluation order has to stay the same. Where a counter is pre-incremented inside the message, as with linecount, polylinecount and polygoncount, inlining keeps exactly one increment per call, since the string was built once before and is built once now. The attributesString start value becomes "<Attributes>" directly instead of an empty string plus a concatenation, and the result is the same. In the solid parser a fresh OdGePoint3d was made and then overwritten at once by stretchList[j]. Assigning the element directly drops a wasted allocation and changes nothing about which x and y get read.

The renames from teiga to teigha are local to each method, so nothing outside is affected. The catch variable ex3 becomes ex, and the handler still logs ex.Message and returns false. Comments about dropping z, list order, polygoncount being shared with solids, and skipped hatches and solids still describe the code, so they stay as they are.

Edge cases to watch: a polyline with numVerts of 0 still gets added with empty lists, a hatch with no loops still adds nothing, and the solid check on eInvalidInput and an empty stretch list is kept. The dictionary iteration still calls getObject before next on each entry, so any exception thrown there goes through the same path as before.

A test should run a known drawing and compare the log lines and the TextList, PointList, line, polygon and BlockReferencePointList contents, including the attribute and extension dictionary XML strings, before and after the change. It should cover a solid and a hatch so the shared polygon counter numbering is checked, and a drawing that makes the read fail, so the false return and the logged exception message are still seen.